The reward and completion code in AchievementController is hard to read because its locals and parameters have throwaway names. In UnlockReward, a bool named `b` tracks whether a cosmetic item was actually granted before falling back to a gem, and UnlockAchievement and CompleteAchievement take an `int num` that is really a position in `achievementList`. Anyone changing the hat, arm, leg, body or sword fallback logic has to work out what these mean from context. I want these renamed to say what they hold, with no change in behaviour, so the fallback and chaining logic reads clearly.

Right now UnlockReward declares `bool b` and `int i` up front. For HAT, ARM, LEG, BODY and SWORD it sets `b` to false, scans the matching CustomizeController list for a given ID (5, 1002, 2003, 5004, 3013) that isn't unlocked yet, and on the first match sets `b` true, marks it unlocked, queues the item reward and breaks. If `b` is still false afterwards, it queues a gem reward and adds 1 to `totalGems`. So `b` really means "an item was unlocked by this reward", and the name hides the one thing that decides between item and gem.

UnlockAchievement and CompleteAchievement both take `int num`. It is used as an index into `achievementList`. It is bounds-checked against negative values in UnlockAchievement, because a negative `achievementToUnlock` marks the end of the chain, and it is passed to MenuGUI.main.ShowAchievement along with the text. Calling it `num` suggests a count or an achievement number, not a list position.

I'll rename `b` to `itemUnlocked` and `num` to `index`. This is purely textual, since every read and write is inside these methods. I'm deliberately leaving `i` alone. It only serves the SWORD loop, while the other cases declare their own `j`. Folding everything into one loop style or pulling the five near-identical blocks into a helper is tempting, but either is a structural change. A helper would also have to deal with the BODY case searching only `skins[0].skins` and with the different reward icons (11 to 15) and localization keys. I want this step to be behaviour-neutral and easy to review. The existing comments about stopping at the first duplicate ID and searching only the first skin set stay as they are.

For edge cases, the rename must keep every assignment in each case: reset to false before the loop, set to true inside the match before `break`, and the check after the loop. Missing one occurrence would either fail to compile or, if some other `b` were in scope, quietly change which path runs. As far as I can tell no other `b` exists in the method, so the compiler should catch anything I miss. For `index`, the `index < 0` early return must stay exactly as it is, and CompleteAchievement must still pass the same value to ShowAchievement. It must also still mark `complete`, call UnlockReward with the entry's `reward`, chain to `achievementToUnlock`, and report progress only when `achieveID.Length > 1`.

Nothing outside these methods should need to change. Parameter names in C# only matter to callers that use named arguments, so I should check whether anything calls UnlockAchievement or CompleteAchievement with `num:`. Both are private by default, so this is probably contained to the class. I'll search it anyway.

A test should confirm that behaviour is unchanged. For each item reward, one case should have the target ID locked and check that it becomes unlocked, the item reward is queued and `totalGems` is untouched. Another should have it already unlocked or absent and check that a gem reward is queued and `totalGems` goes up by exactly one. For the chaining methods, completing an entry whose `achievementToUnlock` is negative should activate nothing, and a non-negative one should set `active` on exactly that list entry.